The generated amount class in the JalroVex namespace declares its Amt, CurCd and Precision child elements with the wildcard "any" element type. These are ordinary named children of the sequence, so they should be handled as local elements. As it stands, reading and writing these fields may not match the schema. They should round-trip as the named local elements they are.

Each of the three properties, Amt, CurCd and Precision, has an element-info attribute: ElementInfoSeqClsMndAttribute, ElementInfoSeqAbsClsOptAttribute and ElementInfoSeqClsOptAttribute. Each one passes a concrete element name, an empty namespace and a concrete type, or a factory in CurCd's case, yet sets XmlElementType.any. That is contradictory. The attribute names a specific element but marks it as a wildcard, so the Liquid runtime probably treats these slots as xs:any content and not as named local elements. Parsing may then accept or emit the wrong elements, or skip the name check. The fix is to switch each one to XmlElementType.LocalElement and leave the names, types, the mandatory or optional flags, and the CurCd factory reference (ClassFactory, "IOpenEnumCreateObject") unchanged.

I'm not regenerating the whole class or changing the attribute kinds. The mandatory and optional split and the abstract factory for CurCd already look right; only the element-type argument is off. Other generated classes might share this mistake, and that still needs a look. A test should deserialize a sample with Amt, an optional CurCd and an optional Precision, then check that each property fills from its named element. It should also serialize the object back and compare element names and order, and check that a document with an unexpected element in those positions is rejected, or at least does not bind to these properties.